Two problems show up when cars hit obstacles in the racing game. When a car hits an obstacle a second time while the first burst of particles is still alive, the earlier particle disappears instead of both staying visible. Also, when two cars are inside an obstacle's bounding trigger and one of them leaves, the obstacle turns its inner part colliders off even though the other car is still inside, so that car can pass through the parts. Both particles should survive, and the part colliders should stay on until every car has left.

In ObstacleParticleSystem each emit uses a one-element buffer. It calls GetParticles into that buffer, edits element zero's axisOfRotation, and writes it back with SetParticles and a count of 1. Writing back one particle replaces the system's whole live set. A second emit while the first particle is alive therefore leaves only one particle, and the edit probably lands on the older particle rather than the new one. I will grow the cache whenever particleCount is larger, use the count that GetParticles returns, edit the last entry (the fresh one), and set all of them back. The allocation-free path still holds for the first emit. I am not using a fresh array each time, because growing once keeps later emits free of allocations. The existing collision test can pin this down: after a second OnCollisionEnter from the left collider, the obstacle's ObstacleParticles(Clone) should report a particleCount of 2.

ObstacleBoundingBox probably enables its child colliders on a trigger enter and disables them on a trigger exit without tracking who is inside. A single exit then shuts the parts off for everyone. What matters is whether anything is still inside, so I will keep a count of the cars inside and disable the parts only when that count drops to zero. I will not try to re-check overlaps on exit. I still need to look at how the component handles an exit arriving without a matching enter.

The new test builds a box with a child BoxCollider, adds the component, and first checks that the part starts disabled. Two cars then enter and one exits, and the part must still be enabled. Once the second car exits, the part must be disabled again.